When an AI fighter is struck down while holding a button, such as the flag-capture button, its controller keeps treating the button as held. The queued release never takes effect. AI-held buttons should drop as soon as the AI queues their release, so a downed bot stops capturing.

In ReadInput, AI input sets m_Down from m_AI.GetButtonDown and m_Held from m_AI.GetButton alone. GetButtonUp is avoided because it currently tests buttonDown rather than buttonUp, which would swallow a queued press. So a release the AI queues, for example when it is struck while holding capture, is never consumed, and buttonPressed stays true. I am fixing GetButtonUp so it fires on a queued release and clears the held state, while leaving a still-queued press for GetButtonDown. With that in place, the controller can read it.

The order matters. GetButtonDown runs first so a queued press reaches held. GetButtonUp runs next and short-circuits before GetButton, so a release consumed this frame reports not held. Held is then computed as not-up, and held, and playing. The comment above the loop needs updating to match. A test should have the bot start capturing, send Msg_Strike, wait a few frames, and assert that ai.GetButton(4) is false.